The time normalizer accepts inputs that carry a day component, such as "1.08:05:00", and quietly returns only the hours, minutes and seconds. That turns a malformed filter value into a different valid time of day. Such input should be rejected the same way unparseable input already is.

Right now NormalizeTimeString returns null for blank input. Otherwise it trims the input and runs TimeSpan.TryParse. On success it formats with hh\:mm\:ss, and on failure it returns an empty string. The problem is that TryParse accepts day-bearing forms like "d.hh:mm:ss", and the hh format drops the days. So "1.08:05:00" comes back as "08:05:00". A bare integer probably parses as a whole number of days and comes back as "00:00:00". In both cases the caller treats it as a valid time of day.

The smallest fix is to also require ts.Days == 0. That sends these inputs down the existing empty-string path, so callers need no new handling. I prefer this to switching to TryParseExact with a list of formats, because that would risk rejecting loose forms like "8:5" that the doc comment promises to accept. The summary comment should mention the day-part rejection. Tests should cover "8:5" giving "08:05:00", "1.08:05:00" giving an empty string, a bare integer giving an empty string, and whitespace giving null.